The resource loader breaks on ordinary glTF files. Buffer views with a byte stride, where positions and normals sit side by side, stop on an assert and are never read. An accessor's own byte offset is ignored, so accessors that share a view all read from its start. A primitive without normals cannot be loaded at all. Loaded fonts can also read wrong or freed memory once the garbage collector compacts the heap. Models that follow the glTF spec and fonts should load reliably. Streams and GL objects should not leak when a load or shader link fails.

Right now the mesh loader in LoadModel handles only one layout. When a buffer view has a ByteStride it writes "Intervaled" and asserts, so positions or normals stay empty. Without a stride it copies bufferView.ByteLength bytes from bufferView.ByteOffset into the target array. That ignores accessor.ByteOffset and assumes the view belongs to this accessor alone. The index path does the same for both 16-bit and 32-bit indices. When two accessors share a view, the second one reads the first one's data. When the view is larger than the accessor, the copy would run past the destination array, so BlockCopy throws. Exporters produce both cases all the time.

My fix reads each accessor by its own offset and size. In the plain case I start at bufferView.ByteOffset + accessor.ByteOffset and copy exactly the destination array's length in bytes: positions.Length * sizeof(float), or indices.Length times the index size. In the strided case I loop over accessor.Count and copy one element per step. Each element starts k * ByteStride bytes past the same base, and its size is GetComponentCount(accessor.Type) * sizeof(float). This assumes float components, which holds for POSITION and NORMAL. I keep BlockCopy instead of reading through a span of structs, because the rest of the method is built around flat float arrays.

For missing normals I stop treating the mesh as invalid. Positions stay required. If normals are absent, I allocate a zeroed array the same length as positions. The vertex loop then reads zero normals with the same index j and does not hit a null. That loop still assumes three floats per vertex and equal counts, which this change keeps.

The font problem is different. LoadFont passes a pointer into the byte array to stbtt_InitFont inside a fixed block, but stbtt_fontinfo keeps that pointer after the block ends. The current comment says storing the array in FontData.Data is enough. It is not: keeping the array alive does not stop a compacting GC from moving it. So I copy the bytes into an array allocated with GC.AllocateUninitializedArray with pinned set to true. That array lives on the pinned heap and never moves. The fixed block stays as the way to get the pointer. The Batch class has the same pattern, with saved pointers outliving fixed blocks, so its vertex and index arrays need pinned allocation too.

The smaller fixes are these. LoadImage disposes its stream only on the success path, so I switch to a using declaration. If ImageResult.FromStream throws, the file handle is then still closed. When the shader program fails to link, the code throws without deleting the program or the two shader objects. I read the info log first, delete all three, then throw with that log. In Init I use the bool returned by assemblyList.Add instead of a separate Contains check. That merges the check and the insert. Whether it also fixes a missing insert elsewhere in Init still needs a look.

The tests should write a small glTF with a strided view holding positions and normals, accessors at nonzero byte offsets, and index accessors sharing one view. They should assert the exact positions, normals and indices that come out. They should also confirm that a primitive without NORMAL gets zero normals. For fonts, a test should load a real font, force a compacting gen-2 collection, and check that font.Info.data still equals the address of font.Data and that LineHeight is positive.